The dragon misbehaves in three ways. Fire breath keeps firing again after a single swipe press, and can come back long after the button is released. When it walks to the camera it never turns to face the camera. It sits down as soon as it is less than one unit from the point on the x axis, or anywhere past it on x, however far off it is in other directions. Its sound routine also needs to run. Each swipe press should give one delayed fire breath, and the dragon should turn toward the camera point and sit only when it is actually near it.

Right now `Invoke("firebreath", 1.3f)` sits next to `animation.CrossFade("fireBreath", 0.2f)` in the `_mode == Mode.swipe` branch. That branch probably runs every frame while the dragon is in swipe mode, so each frame queues another delayed fire breath. Fire then keeps appearing well after a press, and pressing twice stacks the calls. I'll move the invoke into the press handler for `btnSwipe`, next to where `_mode` is set to swipe, so each press schedules exactly one. The crossfade stays in the per-frame branch because repeating it is harmless. In `Update` I'll also start the `playSound` coroutine when `canRunSoundProcess` is true. I still need to check that `playSound` clears that flag, otherwise a new coroutine would start every frame.

The walk-to-camera logic has two faults. The check `walkToCamPosition.position.x - transform.position.x < 1` only compares x, and it goes negative once the dragon passes the point, so it sits far too early. I'll use `Vector3.Distance` instead. The `Quaternion.Slerp` toward `targetRot` sits in the `else` branch, so when `walkToCam` is set the dragon computes a look rotation and never applies it. Moving the slerp out of that branch lets it run in both cases. The horse, Maf and dog controllers get the same distance fix. The test should press swipe, release it, press again, then check that no `Fire` object remains once the timing runs out.